When the reminder message text or a clock alarm's remark contains a comma, the settings do not survive closing and reopening the reminder window. After a restart, a message like "open, 9:30" comes back cut short, and a remark such as "weekly, then monthly" is truncated too. Users who write ordinary sentences with commas lose part of what they typed. Both the message and every alarm remark should be restored exactly as entered, commas included, alongside the other saved options and the window size.

The settings file stores comma-separated lines. When loading, the main options line is split on commas and the code takes checkBoxOption4, hourInput and delayNumeric from the first three fields, then sets messageBox.Text to m[3]. The message is written last, followed by a trailing comma, so any comma inside the message scatters it across several fields and only the first piece comes back. The timer lines that follow are read with a plain s.Split(','), and the remark is the last of the ClockInfo fields, so a comma inside it cuts that remark short in the same way.

I'd rather not change the file format by quoting or escaping, because existing saved files must still load. The layout already allows a cheaper fix: the message sits between the fixed fields and the trailing comma, so I can rejoin the fields from index 3 up to the one before the last with commas, which is string.Join(",", m, 3, m.Length - 4). For timers, the remark comes after five fixed fields, so splitting with a count of 6 leaves everything after the fifth comma together as the remark. Messages and remarks with no comma keep parsing exactly as they do today. How the writer places the trailing comma still needs a look to confirm that the last field is empty.

The round-trip test should use a message and a remark that both contain commas, close the form, reopen it, and check that messageBox.Text and the single ClockInfo's remark come back unchanged, along with the other saved fields and the window size.